The session-channel interface that every subsystem implements has an opaque name, gnsta. The shell process, the SFTP handler, the tunneling modules, the tunneled stream and the network provider all refer to it. Readers cannot tell from a signature such as CreateShell or StartDirectTcpIPChannel what kind of object comes back. The interface and every place that uses it should carry a name that says it is a subsystem contract. Behaviour must stay exactly as it is. Making the contract recognizable makes the server code far easier to follow and review.

Today ShellProcess implements gnsta together with ShellContext, through explicit members: ktuyf returns "shell", kshvt returns the input pipe's id, and there are qnjjn, pyugy, igfio, bnkoo, zcwta and pnoij. The interface's own doc comment calls it the session connection contract. Every consumer treats it as a subsystem: StartSubsystem returns it, CreateShell produces it, and the tunnel callbacks receive it. The name gnsta says none of this, which is the whole problem. I am renaming the interface to ISubsystem and leaving its member names alone. Renaming those members too is tempting, but it would widen the change to every implementer's method bodies and to all call sites. I want this pass to stay a pure type rename that a reviewer can check mechanically.

In this file the only edits are the base-type list and the explicit interface qualifiers on each member. Every body stays the same. That includes the lock on inputStreamNet around inputClosed, and the Exited handler being attached before ofnfu. Explicit implementations must match the interface name exactly, so every qualifier has to change or the class will not compile. Outside this file, the interface declaration itself changes, plus every signature that mentions it. That covers the CreateShell overrides in the shell, SFTP and tunneling modules, StartSubsystem and StartDirectTcpIPChannel on the host, and the Action callbacks in the tunnel code. It also covers INetworkProvider, TunneledStream's field and constructor, and the umcaf bridge methods. Nearby, kucuh becomes SftpSubsystem and viplz becomes IChannelInformation, the same kind of naming cleanup.

Because the interface is internal, no public API breaks. Any reflection or serialization keyed on the old type name would break, and that probably still needs a look. A test only needs to pin down that behaviour is unchanged. A shell subsystem should still report "shell" as its kind and still forward input. The SFTP and tunnel modules should still return null with the same error text.